When a downcast fails on the native side, DownCast on ShapeAnalysis_HSequenceOfFreeBounds (and similar wrapper classes) still returns a non-null wrapper around a null native pointer. Callers cannot test the result against null. A failed cast should give back a null reference.

Right now ShapeAnalysis_HSequenceOfFreeBounds.DownCast passes the result of the native ShapeAnalysis_HSequenceOfFreeBounds_DownCast call straight into the owning constructor, with the ownership flag set to true. If the native cast fails and hands back a zero pointer, the caller still gets a live C# object. A null check then passes, and the real failure shows up later when a method is called through that empty handle. One sibling class even had a comment noting this behaviour. The fix is to keep the returned IntPtr in a local and build the wrapper only when it is not IntPtr.Zero; otherwise the result is null.

The pending-exception check stays where it is, after the call, so an exception raised on the native side is still thrown. It probably doesn't matter whether the wrapper was built first. The same pattern has to go into every generated DownCast. Classes that qualify the type as global::System.IntPtr should keep that spelling. A test should downcast an unrelated Standard_Transient and assert the result is null. It should also check that a valid downcast still returns a usable wrapper.